In the test-mail dialog, closing the dialog or typing in the recipient box can crash with a null reference when no test mail helper exists yet. Both should be tolerated. Also, the list of missing items should display one item per line in the result text box.

Right now OnTestMailDlgClosing reads m_TestMail.SendingMail straight away, and m_ToText_TextChanged writes every keystroke into m_TestMail.ToEmail. If the helper hasn't been created yet, both throw. Text-changed probably fires during designer initialization, before any helper exists, and the dialog can be closed without one. A plain null check in each handler is the smallest fix: closing with no helper has nothing to stop, and the recipient text can probably be picked up when the helper is created later, though I should confirm where it gets built. I'd rather not create the helper eagerly just to satisfy these handlers.

The missing-items message uses bare "\n", which a Windows text box doesn't treat as a line break, so every item runs together. I'll put "\r\n" before each item instead of a newline after it. That also drops the trailing break. A test should close the dialog and edit the recipient box with m_TestMail null, and check that the message has a CRLF between items.